The two refresh helpers for the network settings copy MaxArpEntries and IpFragmentTimeout into a local uint before filling their text boxes. This needlessly ties the GUI to one numeric type. The text boxes should simply show the current configured values.

Today RefreshMaxArpGui and RefreshIpFragmentTimeoutGui each read a property from RoutedCommands.ConfigRtxNetwork into a local declared as uint, then write tmp.ToString() into MaxArpTextBox or IpFragTimeoutTextBox. The local adds nothing. It also hard-codes the assumption that both properties are uint, so the method breaks if the config type ever changes. I'll call ToString directly on each property. That keeps each helper to one line and lets the text box follow whatever type the property has. I prefer this to keeping the local with var because the temporary serves no purpose at all.

If the properties are still uint, behaviour is unchanged and the same digits appear. A test should set known values for both settings, call each refresh method, and check that the text boxes show exactly those numbers. It should also probably check that reading the properties still behaves as before when the network config is unavailable.